This file in the TelteZa namespace still refers to the password encryption helper and the custom exception type by old qualified names (BelmeRa.Model.EncryptionUtility and Model.CustomException). The new depository statement code uses those types by short name, with a using for BelmeRa.Model.Authentication. The file needs to compile and work against the same types the new report code uses, with no change to login or error handling.

Two methods in this file build a UserSC for the login. They set loUser.LoginName and DataString and store the password through BelmeRa.Model.EncryptionUtility.Encrypt. Their catch blocks name Model.CustomException and log LSExcep.FaultDetail.ExceptionStackTrace with the current method name. The new ReportDAL constructor decrypts loUser.Password with EncryptionUtility.Decrypt. It reaches the helper through a using for BelmeRa.Model.Authentication, and the new TelteZaClass partial file has the same using. So the encoding here has to be the same utility the DAL decrypts with, or the statement database login fails. The old qualified paths probably no longer point at where these types live. I'll use the short names EncryptionUtility and CustomException, as the other partial files do. I won't hard-code another full namespace path that could go stale again.

This file still needs a look at its using directives. I need to confirm that both names resolve to exactly one type, and that no second EncryptionUtility or CustomException comes in from another namespace and causes ambiguity. The catch must still bind to the same exception type that carries FaultDetail. If it doesn't, those failures would no longer be caught here. A test should check that a password encrypted here decrypts in ReportDAL back to the original. It should also throw a CustomException inside one of these methods and check that the log message is still built from FaultDetail.ExceptionStackTrace.